The unlock-token maximum of 3 is written in by hand in many places. The museum screen uses it in the footer, the confirmation dialog, the ad-reward reset and the reward message. The chart screen's piece-unlock flow repeats it, and the storage defaults repeat it again. Anyone tuning how many free unlocks a player gets has to find and edit every one of these and keep them in step. One missed spot leaves a "x/3" label that disagrees with the real cap. The maximum should be defined once so that every screen and default agrees on it.

Right now MuseumManager writes the literal 3 in five places. One is the footer text built during load. Another is the "この資料を見ますか？" confirmation. The last three are in the rewarded-ad handler, which sets MuseumUnlockCount = 3 and then rebuilds the footer and the "資料解禁数が増えました。" message with "/3". ChartManager does the same for PieceUnlockCount, and Storage's constructor defaults both counts to 3. Nothing ties these together. The comments even name "the fixed 3" as the maximum the reward restores, so the number is a game rule that has been copied around by hand.

I'm putting a single static value on GameManager, RewardUnlockMaxCount, and pointing every one of these sites at it: the display denominators, the reward reset and the Storage defaults. I considered a separate per-feature constant, one for the museum and one for pieces. Both flows share the same rule today, though, and Storage already sets both defaults identically, so one value fits better. GameManager is also already where these screens read Storage from. The reward still sets the count to the maximum instead of adding to it, and I keep that behaviour. The museum handler still refreshes only the footer and not the rows, which its comment calls out.

Storage's constructor now reads the GameManager value. That is probably fine for a static value, but I should check that it's a const or static readonly and not something that depends on the GameManager instance being set up. Existing saved data keeps whatever count it already holds. A test should pin down three things. A fresh Storage starts both counts at the max. After the reward handler runs, each count equals the max. The footer and dialog strings render "n/max" with the same max.